Every call to FileManager.GetFile goes to disk before it uses the cache: it checks that the file exists and reads its last write time. Callers ask for the same schema documents often, and StartLoading already reads everything under Schemas up front. Each document should be read once and then served from memory by name, with no further disk access for that name.

Today GetFile builds the path and calls File.Exists on every request. If the file is missing, it drops any cached entry and returns null. Otherwise it calls File.GetLastWriteTimeUtc and returns the cached XDocument only if the stored time in m_fileTimes matches. That means two filesystem calls per lookup, even when nothing has changed. The data comes from Application.dataPath + "/Resources/Schemas", and StartLoading preloads all of it, so I want the cache to be the authority. I'll move the m_files.TryGetValue check to the top and return the cached document right away. I'll remove m_fileTimes along with the code that writes it and clears it, and update the class comment so it no longer promises to re-read changed files.

The trade-off is freshness. A cached document now stays even if the file changes or disappears on disk. The old comment named PlayerData.SaveToXML rewriting Schemas/Save.xml, so anything that calls GetFile("Save") after a save still needs a look, because it will now get the first document read. A file that is missing on first request still returns null and is not cached, so a later request looks again. A test should check that two calls return the same instance even if the file is touched in between, and that a missing file returns null without adding a cache entry.